SetGameOverText in GameOverPanel carries leftover noise. A bool is set to true and then straight away overwritten by the TryParse result, and ints are explicitly cast to float where C# already converts them implicitly. The game-over behaviour should stay the same, with the code easier to read.

Right now `SetGameOverText` sets `hasPassed` to true and then reassigns it at once from `int.TryParse( numberOfCorrectWords, out correctWords )`, so that first value never matters. Lower down, `tmpCorrectWords` and `tmpIncorrectWords` are filled using `(float)` casts on `correctWords` and `incorrectWords`. Int-to-float is an implicit widening conversion in C#, so the casts add nothing. I'll declare `hasPassed` directly from the TryParse call and drop the casts. Values and control flow stay as they are: the accuracy guard that checks the sum is above zero still runs against the same floats.

The same kind of cleanup fits nearby code. `InGamePanel` builds `words` through a throwaway array. `HowToPlayDescriptionPanel.SetText` sets `textToDisplay` to empty and then overwrites it. The shadow scale-factor division has a redundant cast on the divisor, and it stays a float division because the dividend is still cast. No test is needed beyond checking that the game-over texts and accuracy come out the same for the same inputs, including zero correct and zero incorrect words.